After a user starts a Pro purchase or refill through web checkout and returns, the client keeps the saved checkout attempt and shows nothing useful about it. Refreshing the account should also settle that attempt: report it as pending, finished (and forget it), or not yet started.

Today `ManagedProClient` can create a checkout URL and remembers the attempt in `PendingPurchase`, `PendingPurchaseStatus` and `PendingPurchaseUrl`. But nothing compares that saved attempt with what the server says about the account, so it lingers. I want one refresh call that loads the account through `GetAccountAsync` and then decides the attempt's state. If there is no saved attempt, the status and URL are cleared. If the account still has an open checkout, the status becomes "pending" and the URL is kept so the user can go back to it.

Completion differs by offer. A Pro purchase is complete once `account.Pro` is true. A refill doesn't change Pro, so I treat it as complete only when I earlier saw it as "pending" and the open checkout is now gone. In either completed case I clear the record from the store through its checkout-store interface, using the account and request ids, and then reset the in-memory state. Otherwise the status is "not_started". Since any refill never seen pending stays "not_started", tests should cover each of these paths, including the refill path across two refreshes.